When range-based zero-point calibration on several channels is refused partway, either because another client holds a channel or because one will not enter calibration, the channels this program already occupied earlier in the loop stay occupied. Those channels should be freed again. Channels held by the other client must stay held.

Right now the loop over the keys of dicChlRangeZeroPoint first occupies each channel and then calls ChlStartCali on it. If either step fails, it shows a tip and a message box and then returns. The catch block only runs on an exception, so a plain return skips cleanup. Every channel occupied earlier in the loop stays occupied and in calibration, which blocks other clients and this program's next attempt. I can't just release all the keys, because the channel that was refused may belong to someone else, and releasing it would take it away from that client.

So I'll keep a list of the channels this call has occupied. A channel is added only after its occupation succeeds. On either refusal I run a small release action over that list: ChlEndCali and then QccupyXwjChl(…, false) for each entry. I do this before the modal message box so the channels are free while the user reads it. If ChlStartCali fails, the current channel is already in the list and gets released too. The test should use a main box whose CH2 and CH3 are held by the other client. It should confirm the refusal names CH2, CH1 is released again, and only "1_2" and "1_3" stay occupied.